The `hidList` routine lists PnP instance names from WMI, but its counter and loop variable carry names that suggest gas-related data. This misleads anyone reading or maintaining the logging code. The names should describe what is actually counted, and the behaviour should not change.

`hidList` queries `MSWmi_PnPInstanceNames` in the root\WMI namespace. It logs each `InstanceName` on a new line, then logs the total count. The counter is called `numberOfGas` and the loop variable `queryObj_g`. Those names look carried over from some gas-related query. The `_g` suffix is unclear, and neither name says anything about PnP instances. A reader could easily think the method counts gas entries, when it just enumerates every WMI PnP instance name.

I'll rename the counter to `numberOfInstances` and the loop variable to `queryObj`. Both are local to the method, so nothing outside it needs to change. The query, the `addToLog` output, the `UInt16` type and the `ManagementException` handling all stay as they are. I'm only touching the names, not the logic. A behavioural test isn't really needed. The log should show the same instance lines followed by the same count as before.